The DagboekRollen journal-role members have been given clearer names. Verkoop, Aankoop and Banken become VerkoopDagboek, AankoopDagboek and FinancieelDagboek. Every place that still uses the old names, including this invoice data-layer query, must switch to the new ones so the solution keeps building and the role values stay unchanged.

This method chooses a journal role from T. VerkoopFactuur gets DagboekRollen.Verkoop, and any other T, including the Factuur base type, gets DagboekRollen.Aankoop. The role's integer value, as text, is then passed to GetDocumentTypeIdWachtRekening to find the suspense-account document type. The enum members are being renamed, so the old identifiers no longer exist and this line has to use VerkoopDagboek and AankoopDagboek. The other callers need the same mechanical rename: repositories, report forms, order reporting, and the Banken to FinancieelDagboek change in GetDagboek_Banken.

Lookups go through the numeric value, here via ((int)dagboekrol).ToString(), so the renamed members have to keep their old numeric values. I still need to check the enum definition to confirm that. I am leaving the existing fallback to Aankoop for non-sales types alone. A test should check that VerkoopFactuur and AankoopFactuur still resolve to the same wachtrekening document type ids as they did before the rename.